The SlotoHeroes feature has tests for its own flows, but nothing checks the widget a slot machine shows for it. When a machine asks the widgets service for its content, the feature should hand back its widget. The widget should show the player's gems balance in the configured format and the stored average bet. The pet store should get the store id from the widget's config, and tapping the widget should open the pet book. We want an end-to-end test of that path, so that breaks in config loading, balance display or the tap action are caught.

Right now the SlotoHeroes test fixture starts the app with only the server base URL and the heroes service path set. It logs in with FeatureLogin.LogIn using just the SlotoHeroes feature string. No content root is configured, so no widget scene and no widget config exist for the session. The player has no balance on the stub server, and the segment carries no second currency. Any widget test would therefore have nothing to render and nothing to show.

The fixture needs more setup. I'll make a per-test temp directory with a GUID suffix so parallel or repeated runs don't collide. I'll write placeholder scenes into it with FeatureLogin.WritePlaceholderScenes for "BRITEVEX.SlotoHeroes". I'll also write a conf.json under SlotoHeroes/Widget/config/json holding three components:
- the widget, with SecondCurrencyKey 2, AverageBetKey "hero_avg" and the format "{0} gems"
- the pet book, with its pages
- the pet store, with tag "heroes_store" and id "store-3"

The directory gets exposed through GAME_SETTING_content_root before TestApp.Start, because the app reads settings at startup. The balances endpoint returns 120 for currency 2. Login switches to the overload that takes a LoginMode, Standalone here, and a feature list including GameFeature.SlotoBucks. My reading is that the gems live in that segment, but the overload's exact semantics still need a look. Teardown clears the env var and deletes the directory. It ignores IOException, since a lingering file handle shouldn't fail the test.

The test itself does the following:
- stores "hero_avg": 2500 in state/values
- subscribes to InGameStore "InitInGameStore", capturing StoreId, and to PetBook "OpenPetBook"
- pushes the active machines
- on the host thread, publishes "GetWidgetContent" on the "Widgets" channel with a GetWidgetRequest for WidgetType.SlotoHeroes, flow MAIN and machine 15, passing the root view context from IModulesOrchestrator and a test registrator

The registrator implements IWidgetRegistrator. It calls SetData on the view and enqueues it, casting to SlotoHeroesWidgetView. That `as` cast yields null rather than failing if a different view comes back, and Single() fails the test if more than one widget is registered.

The test then asserts three things. The store init fires with "store-3". The balance text becomes "120 gems" and the average bet text becomes "2500"; both are polled through WaitUntil because the balance and state requests are asynchronous. Tapping _widgetBtn publishes OpenPetBook. Every view access goes through _app.Host.Run so nodes are touched on the host thread.

For this to work the view has to bind its nodes from the scene. SlotoHeroesWidgetView gets an InitializeComponents override that finds widgetBtn, balance, averageBet, betIndicator, the buyTooltip with its storeBtn, and ftueTooltip. The test reads _balance, _averageBet and _widgetBtn directly, so those fields must be reachable from the test assembly. That probably means internals are visible to it, which I should confirm. The placeholder scenes must also contain nodes with those ids, otherwise FindById returns null and the widget test fails.

I'm choosing a real content directory and the public widget request over building the view by hand. That way the config parsing, the currency key lookup and the store handoff all get exercised. The cost is filesystem and environment-variable state, which the teardown cleans up.